If an overstressed actor's state is not cleared after its overstress sequence plays, combat presentation loops forever on that actor and the game hangs. The sequence should end gracefully instead. The same should happen when an actor has no overstress definition.

PlayOverstresses loops while StressManager reports any overstressed actor. Each pass takes GetFirstOverstressedActorGuid and yields RunOverstressSequence. The code depends on that sequence, through ProcessOverstressedActor, clearing the actor's overstressed state. The comment already warns that otherwise the same actor repeats forever. Inside the sequence, when the overstress definition lookup fails, the label is skipped and everything else still runs. That includes the actor-name label and probably the processing step, which may not clear anything without a definition. That is a likely way into the endless loop.

I'm adding two guards. After each sequence, if the first overstressed GUID still equals the one just handled, I break out of the loop. I prefer this to an iteration cap because it detects exactly the no-progress case. In RunOverstressSequence, a missing definition now ends the sequence early instead of playing a half-filled presentation. Together with the outer guard, this keeps the loop from stalling. Tests should check that a state that never clears ends the coroutine after one pass, and that several actors whose states clear normally are each still processed.